The open/closed tickets report returns inconsistent results. The rows shown for a date range ignore the region, dealer, emission, vehicle and customer tags and the status filter. The total count is queried with the bare start and end dates instead of the date-plus-time values the row query uses. The rows and the "total" figure should both reflect the chosen tags and the same date range, so the grid, its total and the paging agree.

Right now the controller builds startdatetime and enddatetime by appending the current time, in the configured start/end time formats, to the dates. It then calls GetOpenTicketsList for the page of rows with strfilter set to null, so none of the tag filters apply to the rows. Only afterwards does it compute strfilter from filterdata(regionTag, dealerTag, emmisionTag, vehicleTag, customerTag, tstatus) through FilterKendoGrid.CreateFilterQuery. That filter is used for the "count" call, which passes the raw startDate and endDate. The result is a grid of unfiltered rows next to a filtered count over a differently bounded range. I'll build the filter up front for the data call and pass startdatetime/enddatetime to the count call. The later reassignment of strfilter is then redundant but harmless, since it yields the same value, so I can leave it.

A test should request the closed grid for a date range with and without a dealerTag. It should assert both the exact ticket IDs and that the total equals the number of matching tickets. It should also check a same-day range still includes a ticket created today. The consolidated report's CSV download likewise needs its ticket-type filter passed through to the back end.